In table 2, adjustments just above -0.3 come out wrong. The tenth band gives 1.50 where the descending column calls for 0.15. Values a little above -0.275 land in both the tenth and last bands, so their values add up. Some values between -0.25 and the last band reach only the last band. Every adjustment should land in exactly one band, with correct values.

Right now the tenth band in Kiszamit widens only its lower edge: it takes values above ArrMinValues[9] − 0.025 up to and including -0.25. The last band accepts anything above ArrMinValues[10] − 0.025. With its minimum at -0.25, that means anything above -0.275. So between -0.275 and -0.25 both bands add to output. The kimenet entry for the tenth band is also 1.50, which breaks the falling sequence and is probably a typo for 0.15.

I could special-case the last band to start strictly above the tenth band's maximum. I would rather keep one uniform rule. So I give the tenth band the same ±0.025 widening on both edges as the others and raise the last band's minimum to -0.20. The tenth band then ends at -0.225 inclusive, and the last band starts just above -0.225. I also fix the 0.15 and update the doc comment. A test on column 1 should pin down four points. At -0.3, -0.26 and -0.23 it should read 0.15 (the last two near the widened edge), and at -0.2 it should read 0.10.